Several chart options in the view model check chart settings against the wrong enum members. The category-value zoom toggle, the business waterfall checks and the bubble options panel should match what the model uses. The zoom toggle should mean "user-controlled" when on and "automatic" when off. The waterfall checks should recognise a waterfall-bar custom chart. Bubble options should appear for point series drawn with bubble markers. Until these line up, the options panel can show or hide the wrong controls, and the zoom setting may not save as the user picked it.

Right now `ZoomValueForCategories` reads true only when `Chart.JsOptions.CategoryValueZoomMode` is `CategoryValueZoomModes.Zoom`. Its setter writes either `Zoom` or `VScroll`. `IsBusinessWaterfall` and `IsBusinessWaterfallCategoryComparison` first check that `Chart.CustomChartType` is `CustomChartTypes.Waterfall`. `IsBubbleOptionsVisible` requires a `Point` series whose `MarkerStyleEx` is `Sphere`. These names probably no longer match the members the model exposes for these meanings. The same kind of mismatch shows up in the chart view models, the JSON renderer and the controller, which I am updating alongside this file.

The fix is to point each check at the intended member. The zoom property compares against `User`, and its setter writes `User` for true and `Auto` for false. Both waterfall checks use `WaterfallBar`, which matches the renderer's reference check for waterfall charts. Bubble visibility keys on `MarkerStyleEx.Bubble`. I could add a mapping layer between the view-model concepts and the model enums instead. That would add indirection for no gain, because these properties are already thin wrappers over single comparisons.

There are some edge cases. The zoom setter only writes when `value != ZoomValueForCategories`. If the stored mode is any value other than `User`, the getter reports false. Setting false in that state does nothing, so the stored mode is left as it is rather than forced to `Auto`. That existing behaviour stays. In both waterfall properties, `Parts[0]` is only indexed after the custom-type check passes, thanks to `&&` short-circuiting. The doc comment's note that it throws when there are no parts still applies, but now to `WaterfallBar` charts. Bindings that listen for "ZoomValueForCategories" still get their change notification.

Tests should round-trip the zoom toggle: setting true stores `User`, setting false stores `Auto`, and the getter agrees both times. The waterfall tests should confirm that a `WaterfallBar` chart whose first part is `Waterfall` or `WaterfallCategoryComparison` sets the matching flag, and that other custom types do not. A `Point` series with `Bubble` markers should show bubble options, and other marker styles should not. I still need to check other uses of these enums across the project for leftover old names.